Several imported and uploaded records come out wrong. An appointment's end time and duration are miscomputed whenever minutes cross an hour. Imported appointments lose their class. Imported notes get a fresh creation time and never show the current teacher as their creator. Note uploads omit the read time. A class deleted on the server stays in the subject lists. Two students who share a name have their homework split into scattered groups. A version 26 database also needs a test proving the upgrade creates the page tables. All of this should be correct, because teachers see and sync this data every day.

The EndTime property on appointments treats HHMM values as plain numbers. The setter subtracts ForTime from the new end time and splits the difference into hundreds and a remainder. For 930 to 1010 the difference is 80, which gives 0 hours and 80 minutes, so Duration becomes 80 instead of 40. The getter has the mirror fault: 930 plus 45 minutes comes out as 975. I'll convert both values to minutes, do the arithmetic there, and convert back to HHMM. I keep the existing wrap past midnight (res >= 2400). I'd rather do this than patch the carry inside the old formula, because minute arithmetic has no awkward cases.

Several faults on the import and upload side have the same shape: a field arrives and is silently dropped or overwritten. The appointment import sets ForStudents but never reads ClassID, so it needs sanitizeInt(row, "ClassID"). The note's CreatorKey setter compares the key with the note's own ID, so CreatorName never resolves to the current teacher. It should compare with MessageBoard.CurrentUser.UserKey. The note insert path sets CreatedOn = DateTime.Now unconditionally, which wipes an imported date. I'll set it only when CreatedOn is not already something. The note's JSONRow sends CreatedOn but not ReadAt, so I'll add ReadAt through nullifyDateTime. The Class update writes only ClassCode and ClassName, and its comment says IsDeleted keeps its stored value. As a result, a server-side delete never reaches the lists. The update has to write IsDeleted as well, with its parameter added before ID, and the comment needs rewording.

The student homework query orders by LastName, FirstName and then Due DESC. Two students named Bea Cole therefore interleave their rows. The group key carries "~" plus the ID, so each change of student starts a new group, and one student ends up with several groups. Adding s.ID to the order, ahead of Due, keeps each student's rows together. The behaviour lists have a related flaw. Their award subquery joins with like ('%'+s.ID+'%'), which does not give whole-ID matching, and it groups by the raw ForStudents string. I'll rebuild the subquery so it joins students to behaviour rows with comma-wrapped whole-ID matching, groups by student ID, and joins on that ID. Each flagging behaviour is then counted against each student it names. I also noticed two statements that are read and never closed: the class list loader and the appointment count query. I'll close them.

For the schema test, a freshly opened database is already at version 27. To exercise the upgrade, I'll drop the five page tables, set DatabaseVersion back to 26, and reopen. The version should return to 27, the class row should survive, and tblPageValues should exist and be empty. I'm assuming that version 26 really lacked all of these tables. The upgrade step should be checked to confirm that it creates every one of them.

The tests should pin the exact numbers. Appointment 930 with Duration 45 should end at 1015, and setting EndTime to 1010 should give Duration 40. An imported appointment should keep ClassID 10. An imported note should keep CreatedOn as 2025-03-01 08:30 and show "Ann" when the user key is "ann". A class updated with IsDeleted should leave SubjectList empty. Homework for two same-named students should come out as "h3 h1" and "h2".

For uploads, an Assignment's Completed value should serialise as "2025-03-12 14:00:00". A note that has been marked read should send ReadAt in the same ANSI format. I'll also assert that ListOfDaysWithSuffixes for 12 March 2025 starts with "Sat 1st", so the month's day labels stay fixed. I'll add a behaviour test in which two notes name 100 twice and 101 once: every filter should flag each of those students exactly once.